The balance window opens with empty charts. Its cash flow chart, which should show a revenue line and an expenses line, and its net worth chart, which should show the company's net worth, never receive any data. The panel therefore tells the player nothing about how the company has been doing. When the window is bound to a session, it should ask the game for the statistics it needs and fill both charts once the answers arrive. Cash flow should be shown summed per week over a past window, and net worth day by day over recent days.

As far as I can tell, BalancePanelControl only wires the panel to the session. Nothing ever feeds the two LineChartContainer fields, _cashFlowChart and _netWorthChart, so their groups keep empty LineChartData. The information exists on the other side of the session's RequestManager as statistics, but the control never asks for it. The fix is to have the control issue statistics requests when it is constructed and write the replies into the chart groups' Data.

I want the windows concrete enough to test. With the game time at day 10, the cash flow request covers days -170 to 10. Summed per week, that gives weeks -24 through 2, which is 27 samples with the week number as x. Revenue goes into the first group of the cash flow chart and expenses into the second, matching how the prefab orders them. Net worth covers the last 90 days and goes into the single group of the net worth chart. I could compute these values client-side from the live NetWorthState, but that only gives the current value, not a history. Asking the statistics service is the only source that can fill a curve, so I'll go that way. The 100000 in the state sync is there to show that the chart does not just echo the current state.

There are edge cases. A fresh company has no history, so every reply should come back as zeros rather than as gaps. The week sums must still produce one sample per week in the window, and net worth must still produce exactly 90 points. The window starts before day 0, and negative days and weeks have to be handled without clamping, or the sample count shifts. Revenue and expenses should produce identical sample sets when both are empty. Replies arrive asynchronously, so the charts must tolerate being filled after construction, and the control must not assume the groups or scales are populated before then.

Other parts probably need touching. The control needs the current game time from StateSync and the player's company id to build its requests. The chart container may need a way to redraw or rescale after its data changes, and the scales list presumably gets used for that. The statistics request and reply handling on the session side still needs a look to confirm what shapes come back per day.

For the test, the prefab built by Prefabs.Build lacks the real chart contents, so I'll populate each container's _groups and _scales through Fields.Set, using renderer and scale objects instantiated under the chart. Building the panel may need branding assets, so I'll give the session a minimal BrandingAssetDB. After instantiating the panel and creating the control, I'll read the groups from the instance rather than the prefab. Then I'll pump RequestManager.DoUpdate in a loop, sleeping briefly between passes and failing after 5 seconds, until revenue and net worth both have samples.

The assertions should pin three things: revenue equals the 27 zero-valued week points from -24 to 2, expenses match revenue exactly, and net worth has 90 samples all at y zero. Together these fix the cash flow window bounds, the weekly aggregation and the empty-history behaviour, though identical zero lines cannot tell revenue's group from expenses'. They also avoid depending on the x values chosen for the net worth days, which I'm less sure the service fixes.